The capacity-stage animation code in this GUI element controller is hard to read. The speed-based animation step and the stage lookup use meaningless names like `value`, `num`, `num2`, `begin2` and `end2`, and the arithmetic is full of explicit float casts that add noise without changing anything. Anyone maintaining how progress, stage ranges and the displayed text are computed has to decode the names first. I want the code renamed so its intent is obvious and the clutter removed, with no change at all to how the bar animates, clamps, fires stage events or formats its text.

Right now the speed branch of the animation picks a sign into a variable called `value`, advances `_currentProgress` into `num2`, fetches the stage range into `begin2`/`end2`, maps progress back to `_currentValue`, and clamps against `_endValue` depending on that sign. `GetCurrentRange` walks `_capacityStages` comparing `_currentValue` against pairs named `num` and `num2`. The logic is fine. The problem is only that the names hide what each quantity means, and `num2` means different things in two nearby methods.

I'll rename by role. The sign becomes `direction`, the advanced value becomes `progress`, the range bounds become plain `begin` and `end`, and the stage pair in the lookup becomes `stageBegin` and `stageEnd`. The `begin`/`end` names don't clash with anything in that case block, so the numeric suffixes can go. I'll keep the `if`/`else` that sets `direction`, and the two clamping branches, exactly as they are. That way this stays a readability change and doesn't turn into a rework of the clamping.

Dropping the casts needs care, because arithmetic semantics are where a cleanup like this could quietly break things. `_currentValue` is a float, since it is assigned float results and compared to `_endValue`. So `_currentValue - begin` is float arithmetic, and dividing it by the integer `end - begin` is still float division. Likewise `direction * Time.deltaTime * _animationSpeed` and `progress * (end - begin) + begin` are float because of their float operands. The comparisons `stageBegin <= _currentValue` and `_currentValue < stageEnd` promote the int to float, as the explicit cast did before. The `Mathf.RoundToInt(_currentValue - begin)` call in the text update receives the same float. No expression here turns into integer-only division.

Nothing outside these methods needs to change, because names are local and signatures are untouched. A test should pin current behaviour. A value of 175 in stages 100..250 should give progress 0.5 and text showing 75 of 150. Speed mode should clamp to `_endValue` in both directions without overshoot. The stage-change event should fire only when the index changes. Those results should match before and after the rename.